The tray icon code is full of redundant casts. It casts the event manager to IPCMessageManager before sending task commands, casts processes to AbstractSchedulerTask when building menus, and casts status and media items needlessly. They clutter the code and hide the real types. They should go, with behaviour unchanged.

When a task menu item is clicked, the code gets the event manager, either as a new instance from EventManager.CreateEventManager() or as EventManager.Instance, and casts it to IPCMessageManager before calling SendMessage for "Command.Task.Run", "Command.Recorder.Stop" and "Command.Task.Stop". The send calls sit inside try blocks with an empty catch, so the menu loop never sees a failure. I intend to drop the casts. That depends on the factory and the Instance property already returning a type that has SendMessage, and I need to confirm that before removing them.

A behaviour difference needs care. With `as`, a wrong type became null and then a swallowed NullReferenceException. With the direct cast, it became an InvalidCastException. After the change a type mismatch fails at compile time instead. The same cleanup applies in the other tray files: the process passed to TaskMenuItem, the Commit call on the media item, and the Status ToString. A test should check that Run and Stop still send the same command names with the task ID.